When a list window bound to a collection closes with unsaved changes and is set to save silently, the changes are lost: the base window's Save does nothing. A silent close should write the changed collection to the library without asking the user.

Right now TreelistFormBase.Save is an empty virtual method. A derived window that does not override it saves nothing, even when the close path decides a save should happen. So with SilentSave set and a dirty collection, closing the window quietly discards the edits. The decision about whether to save should be explicit. Bypassing the save, having no collection, or having a collection that is not dirty means no save. SilentSave means save without asking. Otherwise the user is asked through Global.AskQ. I'll make the class partial and put that rule in EvaluateSilentSave. The base Save then just calls oCollection.Save when a collection is set. That is simpler than forcing every subclass to override Save, and subclasses that do override it keep their own behaviour.

The form currently relies on references such as Global.oMainForm.ExecCommand, GetNameForDynamicMenuItem and IReloadableForm. Those need to resolve in the test build without the RecordPickers, Commands and Reports namespaces, so I'll trim the usings and qualify Statics.Global. The test should open a window on a new library with a dirty SignalTypesCollection holding one "Audio" entry. It sets SilentSave, shows and closes the window, then reloads the collection and asserts the single saved SignalType is "Audio".